The main menu is missing several screens it should have. There is no garage for upgrading the car's armour and guns, no gem shop page on the shop tab, no exchange pop-up, no unlimited-energy special offer, and the crew and the menu tutorial are never set up. Also, after the tutorial's first run, which plays with a made-up maxed profile, that fake profile stays in effect back in the menu. The menu should offer all of these screens. Garage upgrades should spend coins and be saved. The player's real saved profile should be back in place after the tutorial run.

Right now the menu controller's LayOut builds the upper canvas parts, the settings screen, the piggy screens, the video reward offers and the detail and upgrade panels. Start then runs InitConstant and SetActivePanel(false) on everything in extraScreens. Nothing builds a garage, a shop page, an exchange pop-up or the unlimited-energy offer. The crew controller and the tutorial manager are not referenced at all. There is a second problem on the gameplay side. For the tutorial's first run it replaces the profile's dataPlayer with fake tutorial data, and nothing puts the real data back. So in Start, when MainMenuTutorialManager.IsFirstTimeTutorial is set, I re-run UserProfile.Init from dataInput. I do this before anything else reads the profile, so the saved profile replaces the made-up one.

The garage goes into extraScreens like the other panels. That way it gets InitConstant and the hidden state from the existing loop and opens through OpenExtraPanel. I build it in LayOut with a back button, a view, and four upgrade rows under its upgradePanel child: armour, main gun, side gun and advance gun. The car page, gun set and skin card are prefabs that the view copies. The copying probably happens during InitConstant, so I can only hide those templates after that loop has run. After hiding them I rename each copy under its parent after its position, which gives every copy a stable, distinct name.

The shop is different. It is a page inside the tabs' scroll view, not a pop-up, and the scroll view shows one page at a time. If I deactivated the page, the layout of the scroll view would probably shift. So I give it a CanvasGroup and toggle alpha and interactable from delegateChangeTabIndex, starting on the garage tab. I also refresh its state whenever the shop tab is chosen, so prices and packs are current. The pack element prefabs are moved into a hidden holder so they never show as live packs. The exchange pop-up is built alongside the shop and starts inactive.

The special offer's object starts inactive and is registered in extraScreens only after the InitConstant loop. The loop therefore does not touch it, and the special offer manager sets it up once it is allowed to show. I need to check that nothing opens this offer before Start has registered it.

Ordering matters in a few more places. The crew's view component has to exist before crewController.InitConstant runs. The tutorial manager initialises last, because it probably points at buttons and panels that must already be built. Other parts of the same work belong to the gameplay scene, such as the game-over and results flow. The menu code only needs to cope with the profile they leave behind.

Tests should cover the garage end to end, from the upgrade button. Upgrading armour twice from 750 coins should leave 450, store level 3, and show the next price. One more upgrade reaches the top level: the row then shows its maxed text and the button can no longer be pressed. The coins and the level must survive a restart. A further test should check that the shop page is invisible and cannot be pressed on the garage tab, and is shown on the shop tab. The last should check that returning from the tutorial's first run restores the saved profile.